The color-change station's calibration and position reporting is unreliable. On one station variant, CalStatus always reports NotCalibrated. Its angle and vertical change events report truncated whole numbers such as 12 instead of 12.7. The calibration value is wrong even where none applies. Both events and getters must report exact signal values.

In this file the CalStatus getter always sets _calStatus to NotCalibrated before it returns. So a station whose status should be NotApplicable reports NotCalibrated. That write also corrupts the stored value, so a later CalStatusChanged subscriber receives NotCalibrated too. The angle and vertical change handlers cast the incoming double to int before caching it and raising the event. As a result 45.9 goes out as 45, even though the getters keep the fraction. I am dropping the forced assignment so the getter returns the stored status. I am also storing the raw double in both handlers, which keeps the event and the getter consistent without any rounding policy.

The related station class has the same int cast in its angle handler. Its CalStatus and AngleAct getters read the signal only while handlers are attached. Those should check whether the signal object exists, so the getters are fresh without subscribers. The tests should cover three things. Setting signals before subscribing must yield exact getter values. Events must report 12.7, 33.5 and 45.9 exactly. CalStatus must stay NotApplicable after these updates.